Text wrapping in the story box and in the menu description boxes breaks in two ways. A single word wider than the box has no space to cut at, so it is not broken up and each line does not stay inside the box. Also, every paragraph after the first loses its first few characters whenever `endSpot` is non-zero. Both should wrap correctly, so that long words split where they overflow and every paragraph shows its full text.

In `FitBoxReal`, each paragraph is copied into `lineText` one character at a time, but the copy starts at `myTextBox.endSpot` and not at 0. `endSpot` should only offset the first paragraph, where the reading position resumes. For every later paragraph, the slots below `endSpot` stay null, so those characters drop out of the built lines. I'll copy from 0 and leave the starting point to `curSpot`. The menu wrapper has the same copy loop starting at `menuDesc[which].endSpot`, so it needs the same fix.

The second problem is in the measuring loop. When a line overflows, it cuts at `tempStart`, the last space it recorded. If no space falls inside the current line, `tempStart` is either before `curSpot` or not a space, and the cut is meaningless. In that case I'll set `tempStart` to `j`, the first character that overflows, so the line ends just before it. The next line then resumes at the cut itself. It only skips ahead one when the cut character is a space, because dropping a character inside a word would corrupt it. I'm keeping this next to the overflow `break` rather than adding a separate pass, so cutting at a space stays unchanged. The menu wrapper gets the matching change using `temp2`, `st` and `x`.

Tests should run both wrappers. For "ship " followed by one very long word and " end", the first line should be "ship", the remaining lines should join back to the word plus " end", and every line should fit the width. With `endSpot` set to 3 on "p0 first" and "p1 second", the result should be "first" and then the full "p1 second".